The IFC GlobalIds we generate from a hashed seed are sometimes invalid: the first character can exceed the range a 128-bit compressed GUID allows, so strict IFC readers reject or misread them. IDs must stay deterministic per seed but decode to exactly 128 bits.

Right now the ID builder hashes the seed with SHA256 and fills 22 characters by reading 6 bits per character, starting at bit `i * 6` from the start of the hash. That takes 132 bits, so `chars[0]` can be any value in `B64`. A compressed IFC GUID carries 128 bits, and its first character holds only the top 2 bits, so it must be one of the first four symbols. I'll set `chars[0]` from `hash[0] >> 6` and start the loop at 1 with `bit = i * 6 - 4`. That gives 2 + 21×6 = 128 bits taken from the first 16 bytes. The last character then starts at bit 122, inside `hash[15]`. The existing byte-straddling logic in the loop stays as it is, though I'll check that it still handles reads that cross byte boundaries at the new offsets.

Every generated ID changes with this, so models exported earlier will probably get new GlobalIds. A test should check that the first character is always among the first four `B64` symbols, that the same seed gives the same ID every time, and that decoding the 22 characters returns the first 16 hash bytes. Separately, I'll make the `"\nENDSEC;"` search use `StringComparison.Ordinal`, since this is a plain marker lookup and shouldn't depend on culture rules.